One line in the protocol doc comment runs far past the width of the lines around it. It is the sentence about a reply's per-action result that is not RESULT_OK. It should be rewrapped to match, so the comment reads cleanly in editors and reviews. The wording stays the same.

The header doc comment describes the request and reply format. It explains the "responses" array, and that an entry with RESULT_OK becomes the ActionResponse handed to the action's callback. The next sentence covers any other result: an action the server refused, or one made more than Constants.MAX_NETWORK_DELAY seconds from the server's clock. That case skips the callback and shows the invalid-data error. The part of it up to "one made more than" sits on one line that is much longer than its neighbours. This is a formatting slip, not a wrong description.

I will break that sentence across lines near the same width as the surrounding comment, keeping every word, identifier and the /// prefix and indentation. The trailing "skips the callback and" still flows into the existing "shows the invalid-data error." line. I am not reflowing the whole paragraph, so the rest of the comment stays as it is. Only comment text changes, so no code behaves differently and there is nothing for a test to check.